The file record list window shows its entries without the usual folder and document icons. Nothing is set up in its list view to hold them. Entries should show a folder, open-folder or document icon in both the small-icon and large-icon views, with each file type's own icon appearing after those shared ones. That way users can tell folders from files at a glance.

Today the constructor of FileRecordListWindow sets the default action to open, creates the file extension map and attaches the context menu. It never gives oListView a small or large image list. GetImageIndex probably assumes that the first three images are a folder, an open folder and a document, and that per-type icons are appended after them. With no lists created, there is nothing for those indices to point into. I'll create both image lists in the constructor: one at 16 by 16 for the small view and one at 32 by 32 for the large view, each with an initial count of 3, using 32-bit colour with a mask so the icons get proper transparency. The mask flag and the colour-depth flag are not defined in this class yet, so I'll add them as constants next to the existing OFN ones.

Both lists must load the same three resources in the same order, which are IDT_FOLDER, IDT_FOLDER_OPEN and IDT_DOCUMENT. Looping over both lists keeps their indices aligned, and that matters because one index is used for either view. A comment will record the ordering contract that GetImageIndex relies on. A test should check that each list starts with exactly three images in that order, and that the first icon added for a file extension lands at the fourth position in both lists.